The back office starts without a licence client, so nothing behind LicenseServiceAccessor answers when a module asks for or gives back a connection, and the process opens no server connection. At startup the back office should get a licence client that keeps its cache in a "License" folder under the base directory and is tied to the main licence service. The back office should also connect to its server. This matters because the licence accessor has to give real answers, and tests need to be able to check them.

Today Main sets LogAccessor.GetLoggerOfType, the background task starter and MultiDepartmentsProvider.Instance, then goes straight to the WinForms setup. LicenseServiceAccessor's CheckExistingConnectionOrGetNew and ReleaseLicenseConnection are never assigned here, and ServerConnection.Connect is never called, so licence questions from the back office have nothing behind them. I'll put the wiring in a public static method that takes the cache folder and returns the ILicenseServiceClient. A test can then call BackOffice.Program.SetLicenseService with a temp folder and inspect the same client that the accessor uses, without running Main. An inline block in Main would not allow that.

The method creates the folder first, since a fresh install may not have it, and builds the client with LicenseServiceClient.CreateFileCached. It attaches a MainLicenseService and points the accessor delegates at GetSingularConnections, counting only a Success status as true, and at TryReleaseConnections. Main calls it with Path.Combine(baseDir, "License") and then connects to a BackOfficeServer.Server. Both calls come before the UI starts, so plugins see a working accessor. A test should pin down that when the main service grants nothing, the accessor returns false for ModuleId.BackOffice, a plural request comes back Unlicensed with the right RejectedModuleId, and the client holds no obtained connections. It should also check that cache files written by one client are read by a fresh one in the same folder.